The multi-reward popup can fail while filling its slots when an ETC-type reward has no item data attached. The popup should still show every reward's icon and "name xN" label, and skip the hero-piece count for any ETC reward that lacks item data.

In the loop that fills each visible reward slot, the code calls SetData with the icon name and a "name xN" label. Then, for any reward whose Type is cRewardMultiData.RewardType.ETC, it passes ItemData to SetHeroPieceCount. Some ETC rewards probably carry no item data, so a null reaches SetHeroPieceCount. That call probably dereferences it and throws, which stops the popup partway through setting up its slots.

I could add a null check inside SetHeroPieceCount instead. But that method belongs to another class, and its other callers probably assume valid data. The smallest local fix is to narrow the existing ETC condition so it also requires ItemData to be non-null. The label is set before this check, so a slot without item data still shows its icon and count. It just gets no hero-piece count. A test should cover an ETC reward with null ItemData and confirm the popup fills all slots without throwing. It should also confirm that ETC rewards with data still get their hero-piece count.